The SVG numbers for the building view sometimes come out as "-0". Any point with Y = 0 is mirrored to minus zero, and tiny negative values round to minus zero too. Point lists such as "0,-0 10,-0 …" are ugly and make exact comparisons fail. Zero should always be written as "0".

Zahl rounds to three places and formats with "0.###" in the invariant culture. Punkte and the edge segments pass in mirrored coordinates, so a Y of 0 arrives as -0.0. Values like -0.0004 also round to -0.0. The invariant formatter keeps the sign of negative zero, so these come out as "-0". A rectangle starting at the origin therefore does not read "0,0 10,0 10,-4 0,-4". A line piece on the y = 0 edge would also carry "-0" instead of "0".

I could special-case zero with a comparison or a conditional. But adding +0d to the rounded value is enough: in IEEE arithmetic, -0 + 0 gives +0, and every other value stays unchanged. It also covers small negatives that round to zero. No callers need changes. A test should check that the point string of the rectangle and the segment end coordinates contain "0" and never "-0".